Some services send and register for custom messages through NetReciveManager using names such as CS_INNER_CITY_BUILD_SPEED_UP, CS_GUILD_MSG, SC_INNER_CITY_BUILD_SPEED_UP and SC_GUILD_BUY_PASS_MSG, nested under CLIENT_MSG and SC_MSG. Those names do not exist today, so the services cannot build. They should resolve to the existing building and guild message ids.

NetReciveManager keeps custom handlers in mCustoms, keyed by integer message id. The real ids live in ClientMsgDefine and ServerMsgDefine, for example CLIENT_CUSTOMMSG_BUILDING and SERVER_CUSTOMMSG_GUILD. The building speed-up and guild services refer to these ids by their own names, nested under NetReciveManager, and those names are not defined anywhere. I don't want to add new numeric ids, because the values could drift from the shared define classes. Renaming the call sites would also touch every service. So I'll add two small nested static classes of const ints that alias the existing defines. That needs a using for Civilization.GameLogic.Define. The values then stay compile-time constants, so they still work in switch cases.

The guild buy-pass name maps to the general guild server id. I'm assuming the guild service tells sub-messages apart itself, and that still needs a look. The other file's new BindProp and UnBindProp support is separate from these aliases. A test should check that each alias equals its define constant, and that a handler registered under an alias receives messages sent with the original id.